Two locals in the TeltaLin stress-test program have vague names. The parsed stress-duration argument is called `num`, and the measured run time is called `total1`. Rename them so the argument parsing and the final timing output say what they hold, without changing how the program behaves.

When the program reads the stress-duration argument, it parses `args[i]` into an int named `num`. If that value is positive, it goes into `stressDuration` and the index moves on. At the end, `stop - start` is stored in `total1`, and its `TotalSeconds` is printed under the "Timespan (seconds)" label. Neither name says what it holds. The nearby comment notes that timing starts at the connect event, not at program start, so `total1` is easy to misread. I rename `num` to `seconds`, because it is a duration in seconds, and `total1` to `elapsed`.

This is a pure rename. The parse, the greater-than-zero check, the `++i`, the 2000 ms sleep and the output format all stay exactly as they are. Both variables are scoped inside this method, so nothing else should need to change, though a build check would confirm that. Since behaviour is unchanged, existing runs are enough: the same arguments should give the same duration handling and the same timespan line.